Two bugs affect this skill and its sibling skill classes. When a dragon's config has no pt_2_resources, the Breathe phase never finishes and the skill hangs. Heals on surviving targets also lower the team HP total as if they were damage. Skills without end resources should complete normally, and mnAllHp should rise on heals and fall on damage.

Breathe only finishes when count reaches 3, and only the callback of an end effect sets that. The code sets count to 8 unconditionally. The end effects are only set up inside the branch that checks attDVo.Config.pt_2_resources, so with no pt_2_resources nothing ever moves count to 3 and the skill stalls. The fix is to start count at 3 when pt_2_resources is null and keep 8 otherwise. I prefer this to adding a special path in Breathe, because it keeps the existing "3 means done" contract. I'll make the same change in each skill class that uses this pattern.

In the hit handling, a surviving target subtracts Mathf.Abs(data[4]) from FightManager.SP.mnAllHp. Abs throws the sign away, so a positive data[4] (a heal) lowers the total too. Using -data[4] keeps damage unchanged, since -120 still lowers the total by 120, while a heal now raises it. Dead targets still subtract 0. I need to update the comment that mentions |data[4]|. Tests should check that a skill without pt_2_resources completes, and that mnAllHp changes by -data[4] for both damage and heals on a survivor.